Two problems in the dialog field-data code need fixing. First, copying a field's data throws a null reference when the source field `cfield` has no entry in `_fieldData`. The FRAME sub-data is read without any check, so the copy cannot be used for fields that have no stored data yet. Second, `ath_elem_field_set` rarely writes anything for compound fields. The sub-field lookup comes back empty, and a value is dropped whenever the sub-type's NOT_EDIT list is empty. Setting a value on a compound field should store it unless the key is listed as not editable.

The copy routine fetches `subData` for the source field and calls `subData.getKeyList(..., "FRAME")` in two places, at the top level and again inside the nested sub-field loop. The existing comment admits this assumes `cfield` is present in `_fieldData`. When it is absent, `subData` is null and the call throws before any of the FRAME data can be copied. I'll guard both calls with a null check so that `subd_all` and `frame_keys` stay empty arrays. The FRAME loops then do nothing, and the rest of the copy still runs. I'm not adding an early return, because the field0 copy above the calls is still valid without frames. I'll also rewrite the comment so it says frames are copied only when `cfield` exists.

In `ath_elem_field_set`, the compound branch (`cpg == 1`) builds the tree key by putting a "TREE" segment in front of the stack. `_treeData` is probably keyed directly by the stack path, which would explain why the lookup returns nothing, so I'll drop that prefix. This still needs checking against how `_treeData` is populated. The key list it returns may contain an empty-string entry, so I'll strip "" with `CplArray.Remove` before the loop picks the last child for `sKey`. I'll leave the loop that overwrites `sKey` alone, since the doc comment already describes that behaviour.

The write condition currently requires `sub_keys.Length != 0`. That means a sub-type with no NOT_EDIT entries, the case where everything should be editable, never receives the value. I'll reduce the condition to "NOT_EDIT does not contain the key" and update the summary comment to match. Tests should cover three cases: copying a field missing from `_fieldData` without an exception, setting a compound value when NOT_EDIT is empty and seeing it written to both `_fieldData` and `_field0Data`, and confirming that a key listed in NOT_EDIT is still rejected.